When a hired knight is serving, his bonus does not count toward the castle's buffs. It should appear in the Buffs window with its percentage and be included in the game's bonus totals for its type, so players see and actually receive what they paid for.

The hiring test taps the hire flow, checks that the second knight's hire button is disabled, closes the Knights overlay, and waits for it to become inactive. Nothing checks that the hired knight's bonus takes effect. Today the knight's BonusValue probably isn't fed into Game.Instance.Bonuses, so GetBonusValue for his BonusType ignores him, and the Buffs window shows no entry for it. I need to look at how Bonuses gathers its sources and add serving knights there, rather than patching the Buffs window on its own. That way the display and the gameplay value come from one source.

What else changes is probably the Bonuses aggregation and the Buffs window's row for the knight's type. An edge case is a knight who leaves or stops serving; his bonus should then drop out. To pin the fix down, I extend the test after the overlay closes. It taps Castle/Buffs, expects the Buffs Window to show bonusValueLabel with Knights[1].BonusValue followed by "%", and asserts that GetBonusValue for that type, cast to int, equals the knight's value. That equality assumes no other source adds to the same type in this fixture, which I should confirm.